In the Go scoring code, the two loops that scan every grid cell (one finds connected empty regions, the other finds connected living-stone blocks) each copy the loop variable into a redundant local called `current` and then use `cell` and `current` interchangeably. This makes the loops harder to read and review. Tidy them so each loop refers to the cell consistently, with no change in behaviour.

Both foreach loops over data.allGrids begin with `var current = cell;` and then mix the two names. The null check, IsLogicallyEmpty and IsLivingStone use `current`, and so do q.Enqueue and the read of State. The visited and visitedStone sets are checked and filled with `cell`. Since `current` is only a plain copy of the same reference, the copy does nothing, and the mix makes a reader stop to confirm that the visited-set keys match what gets queued. I will drop the alias and use `cell` throughout the scan step of both loops. In the second loop that includes `curState = cell.State`.

This does not change behaviour. The variable is a reference and is never reassigned, so the null skip, the emptiness and living checks, the BFS seeding and the visited bookkeeping all work on the same object as before. I could rename `cell` to `current` instead, but `cell` is the foreach variable and is already used for the visited checks, so keeping it touches fewer lines. The BFS bodies inside the while loops don't need to change; they probably declare their own variable for the item taken off the queue, and I still need to check that none of them declares a `current` that would now be read differently. Existing territory and liberty tests should pass unchanged, because their results must stay identical.